The ColorTemperatureOperation field in SaturationOperationGUI and in a sibling plugin form is named _tempOp. That reads like "temporary" rather than "color temperature", which is misleading next to well-named fields such as _saturationOp. It should get a descriptive name so the code reads clearly.

In SaturationOperationGUI, the ColorTemperatureOperation instance is held in _tempOp. When Params[2].Value differs from 6550, it sets DstBitmap and ColorTemperature and calls Apply. Another plugin form declares the same field and also calls SourceChanged on it, assigns SrcBitmap, and queues Apply through AddProcess. Nothing is broken. The problem is the name: "temp" reads as a scratch or temporary object, yet it is a long-lived member whose state, source bitmap and cached planes, carries over between runs. I considered shortening it to _colorTempOp, but _colorTemperatureOp matches the ColorTemperature property and the _colorTemperatureParam index, so that is the name I'll use.

This is a pure rename of a private field, so behaviour must not change. I'll update every use in both classes, including the AddProcess lambda. The 6550 check and the order of calls stay as they are. No new test is needed beyond a successful build and the existing behaviour staying the same. I should still check for any other class using _tempOp for the same purpose.